The ManyToMany entity code is harder to read than it should be, and it no longer matches the cleanup being done on Person. The default constructor carries a noisy cast on a null argument. The static constructor of DetailsClass reads a property entry into a local whose name says nothing about its purpose. The property stub parameters are named as if they only fetch a new value, but they receive each backing field by reference. The names and forms should say what the code does, without changing any behaviour, so the next reader does not misjudge it.

Today the parameterless ManyToMany constructor chains to another constructor by passing null cast to EntitySet<ManyToMany>. The static constructor of DetailsClass reads PropertySetProperties.Id into a local called item and then ignores it. The three private stubs, _Id_Stub, _Person_Stub and _Category_Stub, each take a DetailsCallback named newValueGetter and invoke it with details, a ref to the matching backing field (_Id, _Person or _Category), and state.

None of this is wrong at runtime. The trouble is what it tells a reader. The stub delegate gets the field by ref, so the framework can read it, write it, or both through that one call. Calling it newValueGetter suggests a one-way fetch, which is misleading when someone is tracing how property values are stored. I'll rename it to callback, matching the DetailsCallback type it already has, and update the three invocation sites with it. The name item for the Id entry hides why the read exists. In Person, the comment explains that reading one static field forces PropertySetProperties' static constructor to run, so every property entry exists before any details are used. Removing that read can leave the entries null on first access. I'll name the local idEntry, the same name Person is getting, so the two classes read alike.

The read itself must stay exactly as it is. An unused local looks like dead code, and a tidy-minded edit could delete it. The rename is part of the defence: idEntry says what is being touched. I'm only renaming the local, not removing or reordering the statement.

For the constructor, I'll drop the cast and pass a plain null. That depends on overload resolution. If ManyToMany has only one single-argument constructor taking a reference type, null binds to it unambiguously. If there is another single-argument overload accepting an unrelated reference type or a nullable, the bare null becomes an ambiguous call and won't compile. I still need to check the rest of the class for such an overload before relying on this. If one exists, the cast has to stay.

On the Person side, the same cleanup swaps the wrapping lambdas in the EntityDetails Entry for method groups. The comment there changes from "lambdas" to "methods" to match. That is the pattern the code suggests, so I'm not inventing another style for ManyToMany. Nothing in the ManyToMany hunks involves lambdas, so no such swap is needed here. I should grep for any remaining newValueGetter parameters or item locals in sibling entity classes, such as Category, so the naming stays consistent across the project.

Since behaviour should not move, tests should pin down the invariants rather than the names. Constructing a ManyToMany with the default constructor should still produce an entity attached to no entity set, as before. The first access to any ManyToMany property entry should find it non-null, which guards the static-initialisation read. Setting and reading Id, Person and Category through the entity should still round-trip, showing that each stub still passes the right field by reference. A clean build with no ambiguity error covers the constructor change.